The material format checks in the message decode and encode paths compare against the bare numbers 13 and 14. Readers have to rely on a comment to know that these mean carriers with slot lists and a flat material id list. Both paths should use shared named values, so the two sides cannot drift apart. Wire behaviour must not change.

Today the decode routine reads `info.mf` and branches on `info.mf == 13` for carriers with slot lists and `info.mf == 14` for a flat list of material id strings. Any other value fails decoding. The encode routine writes `info.mf` as a one-byte B item through `HSMS.D_PutItem`, then branches on the same two literals to emit `car_count`/`mid_count` lists. The meaning lives only in a comment, and the same numbers are repeated in four places. If someone edits one side, encode and decode could disagree without any error. I will compare against named constants on `class_const`, which the project probably already uses for shared values. I still need to check that the two constants exist there and hold exactly 13 and 14. I am keeping `info.mf` as a plain field rather than turning it into an enum, because it is passed by ref into `D_PutItem` as a B item, and changing its type would touch the serialization calls.

Nothing else should change. The fallback for unknown formats stays the same in both routines, and the explanatory comments remain accurate. A test should round-trip a carrier-format message and a material-format message through encode and decode and get identical fields back. It should also confirm that an unrecognised format value still makes decoding fail.